When a player entity is forcibly removed, the view controlling that player should always have its connection closed with an error. Today this only happens if that view is the first to be processed. Otherwise it just receives a normal delete and stays connected.

When an entity is removed, the loop goes through each view that knows the entity id. The check for a view whose controlled player is that entity sits inside the `deletionPacket == null` branch. That branch runs only until the first deletion packet is built. If another view that merely observes the player comes first, it creates the packet. When the loop later reaches the controlling view, the check is skipped, so that view gets the DeleteEntity packet instead of `ErrorAndCloseConnection`.

I'm moving the `IsControlledPlayerId` check ahead of the lazy packet construction, inside `EntityIdKnown`. It then runs for every view that knows the entity id, and the `continue` still keeps the controlling view from receiving the delete. Packet creation stays lazy, so it still only happens once some view needs it.

A test should remove a player entity when an observing view is ordered before the controlling view. It should assert that the controlling view is closed with the error and gets no delete, while the observer still gets the delete.